A share link built only from the add-in settings ignores two of them. It gets an expiry date even when expiry is set to unlimited, and it does not carry the "send password" choice, so the row shows the password as not to be sent. The link should follow the user's configured sharing options exactly.

When the link is built from settings, the code generates a random 8-character download password when one is needed. It then always computes `expirationDate` as 23:59:59 today in local time plus `MaxExpirationDay`. Max downloads is already guarded by `!s.IsUnlimitDownload`, but expiry has no matching check on `IsUnlimitExpiration`. `isSendPassword` is never assigned here, so it keeps its default, probably false, and the row reports the password as not to be sent.

I'll mirror the download-count pattern. I'll set the expiry only when `!s.IsUnlimitExpiration`, so it stays unset when expiry is unlimited, and I'll copy `s.IsSendPassword` into `isSendPassword`. I still need to confirm that `expirationDate` can be left unset, that `GetTableRow` prints "Unlimited" in that case, and that whatever feeds `qExpirationDate` tolerates a missing date. A test should turn on `IsDownloadPassword` and call `CreateShareLink` with default settings. It should then check that the row has an 8-character password, `data-send='True'`, and "Unlimited" in the expiry cell.